The comment above the direct-to-EEPROM writer in the calibration action says it uses "12 blocks". That misreads the constructor argument, which is really the bit position the block id is taken from. Correct the comment so maintainers don't misunderstand how the writer addresses blocks.

The action builds submit words with CalcSubmitWords. It then creates an EzairoReaderWriter16WordBlocks, passing 12, the connection agent, the direct-to-EEPROM command history and WriteOutputBinCalCommandId, and writes the words starting at offset 0. The comment above it calls this "a separate writer with 12 blocks". A reader would take that as a block count. From what I understand of the class, the 12 is the bit where the block id sits, so the comment gives the wrong idea of how addressing works. I should still check this against the constructor's parameter name before committing to the wording.

The fix is only to the comment: it should say the block id comes from bit 12, and still mention that the writer goes through the direct-to-EEPROM command history. I'm leaving the code alone. Pulling the 12 into a named constant would also work, but that is more than a wording fix. Behaviour doesn't change, so no test is needed.